The in-game HUD has no text for kills, distance travelled or remaining fuel. Mission goals and their completion messages also lack readable text. Players need these strings so the run screen and mission notifications show meaningful, formatted information instead of missing or raw keys.

The localization table currently holds credits, main menu and garage strings but nothing for gameplay. The new HUD update in Gamelogic formats "HUD_kills", "HUD_distance" and "HUD_fuel" with a number each frame. Missions builds its completion message from "MISSION_completed" wrapped around a lookup of "MISSION_" plus the mission type name, formatted with the goal. Without entries, those lookups probably return the key or nothing, so the player sees garbage. I add the keys to the same dictionary, keeping the existing "{0}" placeholder style used by CREDITS_version, because the callers already use string.Format.

Each key must exactly match an eMissionType name, or the composed lookup misses. So I cover GlanceOffZombies, KillZombie_AnyType, KillZombieWithGun_AnyType, KillZombieWithGun_Specific, HitZombie and HitZombiesAfterDie. The specific-gun text names the machine gun because the mission table only ever uses MachineGun as the parameter. A test should check that every enum value resolves to a real string and that each formats with one argument without throwing.